Supplier invoices fetched from Briljant ASP get their Sum from the invoice header's net amount (bel), not from the transaction row's amount. Sum should reflect the transaction amount, so the synced figures match the underlying transactions instead of the whole invoice.

Right now the query maps `rlf.bel` to `[sum]`. It also derives `invoiceTotal` from `rlf.bel + rlf.moms` and picks `invoiceType` 'K' or 'F' from the sign of `rlf.bel`. Judging by the comment, the mapping then turns Sum into an absolute value. The fix is to take Sum from `rtr.bel`, the transaction amount. The query probably joins `rtr` already, but I need to confirm that. I keep `invoiceTotal` and `invoiceType` on the invoice header (`rlf`), so the total and the credit/debit classification stay invoice-level. I also update the comment, because "absolute net amount" no longer describes where Sum comes from.

If an invoice has several transaction rows, each row now carries its own Sum while sharing the header's total and type. That is probably intended, but it is worth checking downstream. A transaction whose sign differs from `rlf.bel` still gets its type from the header, and its Sum is still made absolute. A test should pin the documented case: a transaction of -200 on an invoice with bel -200 and moms -50 gives Sum 200, InvoiceTotal -250 and type 'K'. It should also cover a transaction amount that differs from the header bel, to show that Sum follows the transaction.